The transcoding gateway code in SolneDor.Media no longer builds against the updated shared media and auth libraries. Several APIs it depends on have changed. The auth agent now wants an explicit timeout when issuing a user token. Tokens come from a different token handler. The media source agent has a new constructor shape. A media frame's payload is no longer typed as a byte array. This code needs to compile again and keep its current behaviour: digest-authenticated token issuance, alarm playback range lookup, and RTSP and JPEG frame sending.

Right now, once a digest response matches, the gateway calls `installation.AuthAgent.GetTokenForUser(user.ID)` and deserializes the bytes with `new TokenHandler()`. For alarm playback it builds a `MediaSourceAgent` from the first installation ID, the camera ID and a trailing `null`, then asks it for `GetAlarmRange` with `VmsTimeout.Default`. Several frame paths read `mediaFrame.FrameData` directly as a `byte[]`: the header-plus-payload packet builder, `FindVerticalSamplingFactorAndJPEGData`, and `SendTranscodedFrameRTSP`. All of these break against the shared libraries as they now are. `GetTokenForUser` needs a timeout. The token format is handled by `JwtTokenHandler`. `MediaSourceAgent` probably no longer takes the third argument. `FrameData` is apparently exposed as a more general type, probably `object`, so `.Length`, `CopyTo` and indexing no longer compile.

I'll keep the fixes small and do the same thing the decoder code does in its `Marshal.Copy` calls, which is cast `FrameData` to `byte[]` where it's used. For the auth call I'll pass `VmsTimeout.Default`, which is the timeout the alarm range lookup already uses, so the gateway stays consistent. I'll drop the `null` argument on `MediaSourceAgent` rather than looking for some other value, since the old code passed nothing meaningful there. A cleaner option would be a typed accessor on `MediaFrame`, or reading only through `MediaFrameDataArraySegment`. That is a bigger change to shared types, and other callers already depend on the cast, so I won't do it here.

Some edge cases. The cast throws `InvalidCastException` if a frame ever carries something other than a byte array. I'm assuming every frame that reaches these transcoding paths still carries raw bytes, and that needs checking with whoever changed `MediaFrame`. The packet builder casts three times. It works, but it's cleaner to cast once into a local. `FindVerticalSamplingFactorAndJPEGData` still starts at `MediaFrameDataArraySegment.Offset` and runs to `data.Length - 1`, so how it scans is unchanged. The new handler must also deserialize the exact bytes `GetTokenForUser` returns, otherwise digest login fails even after a correct password hash. I also need to find any other `TokenHandler` or three-argument `MediaSourceAgent` uses in this file.

Tests should pin down three things. First, a correct digest response yields a non-null token, and an incorrect one yields none. Second, an alarm channel (`AlarmID != -1`) gets a playback range. Third, for a byte-array frame, the sent packet is the header followed by the whole payload, and its length field equals the payload length.